When the receiver configuration payload is built, the receiver name goes in at whatever length it happens to be. The reader always takes exactly 27 characters for the name, so any shorter name shifts every field after it and the packet is misread. The name should always fill its full 27-character slot.

GetEPACommandPayload appends RECEIVER_NAME as-is and then appends the OLED display mode, OLED timer, redundant flag and the rest through C1Packet.ConvertNumberToString. The reader always consumes 27 characters for the name. Any name shorter than that pulls the following numeric fields into the name slot, and everything after it is parsed at the wrong offsets. The fix is to pad the name to 27 before appending it. I'm using NUL as the pad character rather than spaces because a trailing space could be a real part of a name, while NUL is clearly filler that the reader can strip. I'm not using ConvertNumberToString for this, since it's built for numbers and the name is text.

PadRight only lengthens a string. A name of 27 or more characters still goes through unchanged, so an overlong name would still shift the later fields. I need to check whether the name is limited to 27 on entry; if it isn't, truncating it here is probably needed too. I should also confirm that the receiving side strips trailing NULs when it decodes the name. A test should build the payload with a short name and with an empty name, and check that the OLED display mode field starts at offset 27 in both cases.